When a report has no saved design, printing it today quietly produces a blank report. Users should instead get a warning and nothing should be printed. The preview form should still open, empty, so an admin can design the report from there without anything crashing.

Right now `CreateXtrRpt`, in both overloads, replaces a missing design with `new XtraReport()`. That is why an undesigned report prints a blank page instead of telling anyone. I'm making it return null when `XtraDesignV2.GetReports` finds nothing, so the print paths can warn and skip the printer. The knock-on effect is that the preview form can now be handed a null `objRpt`. Its constructor calls `ShowReport(objRpt)` unconditionally. Its "In" button casts `documentViewer.DocumentSource` and passes it straight to `Xtra.Print`.

I'm guarding both spots rather than inventing a placeholder report. A placeholder would just reintroduce the blank printout. So the form opens empty, the "Thiết kế" button still appears for admin, and pressing "In" with nothing loaded does nothing. After `Design`, `GetReports` can still come back null if no design was saved, so the existing null check there matters.

Tests should pin down that printing an unsaved design, through both the copies/printer overload and the module overload, shows a "Cảnh báo" warning each time and leaves the printer queue empty. The dialog test that answered a Yes prompt now has to answer OK instead.